The voucher-rule form's tests never check the path where a user picks a summary template for all documents and then, for one document, picks debit and credit subjects directly in its grid row. That template carries {BILLCODE} and has the month appended. We need coverage that this produces the right voucher lines, and that 关闭 then closes the form. Clicking grid cells that sit beyond the visible width also needs to work in tests, because the subject columns of the add-info grid may be scrolled off-screen.

Today the test helper Mouse takes a FarPoint spread, a row and a column. It asks GetCellRectangle for the cell's rectangle and invokes the protected OnMouseDown (or another mouse handler) by reflection at the cell's centre. If the column is scrolled out of view, that rectangle is probably empty or off the client area, so the synthetic click misses the cell. The new test clicks columns 6 and 7 of grdAddInfo, which may well lie beyond the visible area. So before measuring, I bring the column into view with ShowColumn(0, col, HorizontalPosition.Nearest). Nearest keeps scrolling to a minimum, which suits existing callers whose cells are already visible. Changing the helper once is cleaner than scrolling inside each test.

The test needs summary data. I insert a dictionary row into t_dictable and t_dicelement so that ACCTABST resolves to t_fmacctabst. Both inserts use on conflict do nothing, so reruns are harmless. I also add an abstract 'T9' with absthead '付{BILLCODE}款' and abstinmonth 1. The cleanup only deletes that abstract row. The dictionary rows stay, which is fine because they are idempotent.

The flow runs inside WithRule with 2 documents. I pick T9 through the subject picker into txtAbst, then 查询 and 全选. For row 1 I pick 9902 on column 6 and 9901 on column 7. The grid text across columns 5–7 should read "付款 [9902]测试贷 [9901]测试借". The labels in columns 6 and 7 look inverted, but that is what the grid displays, so I pin the displayed text as it is. Two confirmation dialogs follow, then 制证.

The key assertion is on t_fmcreditem for the credential of voucher ZF003, ordered by recono. It expects "付ZF003款" plus the current month as MM plus "月". That checks that {BILLCODE} is substituted and the month is appended. The lines should be 9902 借 then 9901 贷. The test does not compare these lines against the rule's defaults for that document. The month comes from DateTime.Now, so a run right at month end could in principle flake. Finally, 关闭 must dispose the form.